In GetInvoiceFile, the locals have vague names. "result" holds the length that the service returns, and "fileNameRes" is just the file name. A reader has to look up the service contract to learn what CreateFile receives. Rename them so the intent is clear. Behaviour must not change.

GetInvoiceFile calls client.GetInvoiceFile through ServiceInvoker.Using. That call returns an int and fills two out parameters, a file name and a zip stream. All three then go to CreateFile. The int is stored in "result", which says nothing about what it is. The name goes into "fileNameRes", which carries a noise suffix. The int is passed where CreateFile probably expects a length, so "length" and "fileName" are the honest names. I also spell the type out as int so the variable does not look like a generic status code. This belongs with the other renames in the same pass, such as pageName to link and ammount to amount, which are naming fixes only.

This is a local rename inside one method. The public signature, the lambda, and the argument order to CreateFile all stay the same, so no callers need to change. The captured variables are still assigned inside the lambda before CreateFile reads them, exactly as before. I don't need a new test. The existing checks that GetInvoiceFile passes the service's name, stream and length through to the returned file should still pass unchanged.